When a configuration profile is deleted, its sort-order entry is not removed and stays behind. The sort-order entry that belongs to the deleted profile should be cleaned up along with it, so no stale ordering data remains or skews later profile ordering.

Right now the delete path calls _profileSortOrderRepository.DeleteRecord with profile.Id, which is the profile's own identifier rather than the key of the sort-order row. The sort-order table probably has its own primary key and only references the profile, so passing the profile id either matches nothing or, worse, could match an unrelated sort-order row whose key happens to equal that id. The fix is to look up the sort-order record for the profile first, using _deviceInfoService.GetProfilrSortOrderByProfileID (the name's spelling is odd, but that is the existing method), and hand that record to DeleteRecord.

I still need to check that DeleteRecord accepts the record type returned by that lookup, and what happens when a profile has no sort-order row: the lookup may return null, and I should confirm DeleteRecord tolerates that rather than throwing partway through the delete. The ordering stays as the comment describes, after the profile row is gone. A test should delete a profile and assert its sort-order row is gone while other profiles' rows remain.